When EnrolledLOInstance is reassigned, the old instance's PropChanged relay keeps firing. Stale or replaced instances still push "EnrolledLOInstance:"-prefixed notifications into the owner's PropChanged, and subscriptions pile up. Only the current instance should be relayed, so notifications stay accurate and old objects can be released.

Right now the EnrolledLOInstance setter calls RaiseAndSetIfChanged and then, for any non-null value, subscribes to value.WhenAnyValue(e => e.PropChanged) and forwards each change as "EnrolledLOInstance:" plus the inner value. The returned IDisposable is thrown away, and the comment admits older subscriptions are not disposed here. Every reassignment adds another live relay. Replaced instances keep raising events on this object, and each subscription probably keeps this object and the old instance alive. I'll hold the subscription in a field and dispose it in the setter before wiring up the new value. That is simpler and more local than switching to a WhenAnyValue/Switch pipeline built once in the constructor.

Setting null now just drops the old relay and subscribes to nothing. Assigning the same instance again tears down the subscription and recreates it, which is harmless. The setter comment needs updating to match. A test should assign instance A, then B, then change A.PropChanged and expect no relay. It should also check that a B change relays exactly once, and that after setting null, changes to B stop relaying.